In the column-mapping code of this SSIS component's designer, the local that holds an input column is called `input100`. The name only repeats the interface suffix, and it reads almost the same as the nearby `input` parameter, which makes the map and unmap handlers easy to misread. Give the local a descriptive name with no change in behaviour. Similar vague locals elsewhere in the project are being renamed at the same time.

Two handlers use an `IDTSInputColumn100 input100` local. The map handler has two cases. If the virtual column is `UT_IGNORED`, it first creates the input column as read-only through `UseInputColumn`. Otherwise it looks the column up with `GetInputColumnByLineageId`. When the result is non-null, it calls `DesigntimeComponent.MapInputColumn` with the external metadata column's ID, and it returns true either way. The unmap handler looks the column up by lineage ID and, if found, maps it to 0. It then always calls `UseInputColumn` with `UT_IGNORED`. Both handlers sit next to `input` and `vCol`, so `input100` tells the reader nothing about what it holds.

I'm renaming it to `inputColumn` in both places and changing nothing else: same null checks, same call order, same return of true even when nothing was mapped. I'm not touching the existing comments. They already describe how the code behaves, and this is a naming pass, not a behaviour fix. The new name must not collide with anything in scope, and `input` and `vCol` stay as they are. Matching renames in other files follow the same pattern (`page1`→`generalPage`, `e2`→`editArgs`, `v2`→`variable`, `view1`→`generalView`, `type1`/`value1`→`propertyType`/`propertyValue`). Existing tests need no new assertions. A compile plus a manual map/unmap in the designer should show identical results.